When one of the employee record panels (detail, edit, confirmation) is filled for one employee and then filled again for another, the relation-file box keeps the first employee's files and adds the second's. The user then sees files that belong to someone else. Each time a panel is set for an employee, its relation-file list should show only that employee's files.

Each of the three panels' SetEdit walks Employee.RelationFileList and adds every entry to rfbRelationFile. Nothing clears the box first. Reusing a panel for a second employee therefore adds that employee's files on top of the earlier rows. The relation-file box control can remove rows only one at a time, through btnRemove_OnCommand, which is driven by a row's remove button. I'll add a public method to the box that calls that handler on m_lstButton[0] until the button list is empty. Going through the existing handler keeps the box's own bookkeeping and layout consistent, which building a separate clearing path would risk. Each SetEdit calls the new method just before the relation-file block. It sits outside the null check, so an employee with no relation files also clears the previous rows. A box that is already empty just skips the loop.

The test calls SetEdit twice on each panel, first with a file "first" and then with "second". It then reads the private rfbRelationFile field and checks that RelationFileList holds exactly one entry, with FileId "second". The test needs login data allocated beforehand, as the other tests do.